In the staff UI page, the loading indicator stays on screen forever when the submit action or the contact lookup fails. Also, the acknowledgement image grid reserves far too much height: 100 per image, even though images lay out three per row. Loaders should hide on failure, and the grid should fit its rows.

Both exception handlers leave `loader` visible. The submit handler's catch only re-enables `btn_Submit`. The contact lookup swallows the exception with an empty catch. The success path already sets `loader.IsVisible = false` before reading `ContactID`, so any error thrown before that point leaves the spinner running. The fix is to hide the loader in each catch block. I'm keeping it in the catches rather than moving to a finally because the success paths already handle it and the handlers otherwise stay as they are.

For the image container, `ack_img.HeightRequest` is currently `Count * 100`. The grid places three images per row at height 100. The right height is the number of rows times 100, using ceiling division: `(Count + 2) / 3 * 100`. With integer division, 1–3 images give 100, 4–6 give 200, and 0 gives 0. A test should check those boundaries, and should check that the loader is hidden after a thrown exception.